The mail search box accepts filters that the server search ignores. A word, sender, recipient, subject or body filter, "has memo" and "has cards" all match every message in the folder. Only the star, read state, label and end-day filters narrow the list. Searching "Singapore Supramax" should list only messages that contain both words. "Has memo" and "has cards" should list only the messages for which this program keeps a memo or a card. Separately, the list should show a message's importance or priority, which is never fetched now, so the list cannot mark it.

Today `GetMessagePageAsync` builds an IMAP query from the optional text and the arrival date. It then ANDs in `ToQuery(filter)` for each search-box filter. `ToQuery` only knows HasFlag, HasRead, Label and BeforeTime. Every other filter type falls through to `SearchQuery.All`, and its comment assumes the text or the start date already covers them. That assumption fails for the search box's own word filters (All, From, To, Subject, Body), which are only satisfied if the `text` argument carries the same words. It also fails for HasMemo and HasCards. Memos and cards live in this program, not on the server, so a plain IMAP search can never express them.

For the word filters I want each whitespace-separated word of `filter.Text` to be required. A multi-word entry then behaves like a search engine: "Singapore Supramax" matches a message with both words anywhere, not the exact phrase. I split with a null separator array so any whitespace counts, and drop empty entries. I fold the words into `SearchQuery.All` with And, using MessageContains, FromContains, ToContains, SubjectContains or BodyContains. An empty or null text then degrades to All, which is the right meaning of "no words".

Memo and card filters have to be turned into a concrete set of messages. Memos are kept in `MailStore.Active.Memos`, keyed by account sid, folder and message id (see `MailMessageVM.GetHappenNo`). I take the keys that start with "sid/folder/" and parse the rest as a UID, skipping anything that does not parse or is zero. I then search by `SearchQuery.Uids`. Cards come from the card tab's manager, so `CardManager` needs a static `Current` accessor and a `GetMailRecords` that returns the tonnage, cargo and TC cards for an account, optionally narrowed to one message. Cards remember the Message-ID, not the UID. For those I OR together `HeaderContains("Message-ID", id)` over the distinct ids. One caveat: `GetMailRecords` also compares `ProjectMailId`, and I pass only the account sid. Whether that excludes cards made from project mails still needs a look.

The empty cases matter. With no memos in the folder, no cards, or `CardManager.Current` unset, the filter must match nothing, not everything. I express that as `Not(All)` and use it as the default for an empty OR. A server may reject an empty UID set, so I never send one. `ToQuery` now needs the account and folder name, so the call site passes them.

For importance, the fetch should also request the Importance and X-Priority headers next to the existing summary items, through a `FetchRequest`. A small helper can load those headers into a `MimeMessage` and read its parsed `Importance`. If that is Normal it falls back to `XPriority`, which saves me parsing the header formats by hand. `ToHeader` should use it so the list can mark priority. In the same area, `MessageBaseVM.CardItems` should read the kept cards through `CardManager.Current` instead of always starting empty. That way a message found by the cards filter actually shows its cards.

A test should make three messages, one per filter. It should check that "Singapore Supramax" under All finds only the message containing both words, not the one containing only "Singapore". It should check that HasMemo finds only the message whose memo was saved, and that HasCards finds only the message a tonnage card was saved from. Finally it should check that the found message's `CardItems` holds that card with its vessel name.